In the horizontal class sales summary report, a store login can pick branches in the branch condition that it does not manage, and the report still builds columns for those branches, sums them into the totals and filters rows by them. That lets a store see figures for stores outside its scope. Chosen branches should only count when they fall within the login's branch scope. If none of them do, the report should show the usual in-scope columns but return no rows. The horizontal sales summary report already behaves this way, and this report should match it.

Right now, when `branch_no` is present in the conditions, the column-building block walks the chosen codes. It skips only the ones `IsSafeCode` rejects and adds a sum column, a total term and a select pair for every other code. The `else` branch falls back to `branches`, the login scope, only when nothing was chosen. The row filter does the same thing: it builds the `b.branch_no in (...)` list from the chosen codes with only the safety check applied. The summary SQL later in the file also adds `SUM(qty_x)`/`SUM(amt_x)` for every safe chosen code. None of these paths compares the chosen codes against `branches`, so a store login can ask for another store's data and get it.

I can fix it at the point each code is accepted. In all three loops I'll skip a code unless some entry in `branches` has a trimmed `id` equal to it. Putting the check right next to `IsSafeCode` keeps each loop self-contained, and the columns, the row filter and the summary columns stay on the same list. Any drift between those three would produce SQL that references columns which don't exist.

There is one edge case: every chosen code can be out of scope. The column loop would then build nothing and leave the pivot with no columns. So instead of an `else`, I'll fall back to the scope columns whenever `strWhere2` is still empty after the chosen-branch pass. That covers both "nothing chosen" and "nothing chosen was in scope". The row filter needs the same care, because an empty IN list is a syntax error. When the list is empty I'll emit `NULL`. `branch_no in (NULL)` matches no row, so the report shows the scope columns with no data, which is what we want for a request that names only foreign stores.

The summary SQL needs a check too. With every chosen code filtered out, its loop adds nothing, and `sumSql` will not line up with the scope-based columns the query now returns. That loop still only runs when `disChioce` is non-empty, so I need to look at how the code after it treats an empty `sumSql` before I can be sure the fallback holds there as well. I'll also reword the comments, since "overrides" is no longer accurate and "narrows" is.

The existing theory `DynamicReportLeavesOutChosenStoresNotManaged` logs in as store 9R01 and chooses a store it doesn't manage. It asserts neither that store's columns nor its rows come back. I'll add this service to it with the expected row count of 1, the same as the horizontal sales summary service. It should pin down that the out-of-scope code never shows up as a `qty_`/`amt_` column and that the query still runs rather than failing on an empty IN list or missing columns.